The code that gathers assemblies for an MVC project passes bare numbers, 0 and 1, to `AssemblyExist` to say where an assembly should be looked up. Local variables such as `mvcData`, `mvcData1` and `mvcValue` hold these numbers and make them look like MVC flags. `sLocation2` and `version` actually hold folder paths. This makes the GAC and installed-location branches hard to read and easy to get wrong. I want each call to state its lookup source openly and each variable to be named for what it holds. Behaviour must not change, so migration still finds and reports the same assemblies.

In the code that resolves assemblies, each `AssemblyExist` call takes an integer as its fourth argument. In the `AssembliesFrom.Gac` branches that integer is 0. Sometimes it is passed as a literal and sometimes through `mvcData` or `mvcValue`. In the `AssembliesFrom.InstalledLocation` branches, and in the base-DLL lookup that uses `installPath`, it is 1, held in `mvcData1` or `mvcValue`. The names suggest "is this MVC". In fact the value tracks which source the lookup uses. For example, the non-MVC base assembly under `installPath` still gets 1, and plain GAC references that pass `el.Value` get 0.

Each of these `case` branches already switches on `AssembliesFrom`. The clearest way to state the source is therefore to pass the matching enum member cast to int: `(int)AssembliesFrom.Gac` where 0 was used and `(int)AssembliesFrom.InstalledLocation` where 1 was used. This removes the throwaway locals. Before I commit to it, I have to confirm that the underlying values of those two members really are 0 and 1. If they are not, the cast silently changes what `AssemblyExist` receives. I also need to check how `AssemblyExist` reads the parameter, so I know 0 means a GAC lookup and 1 means a lookup in the given folder.

I could change `AssemblyExist` to take `AssembliesFrom` directly. That is tidier, but it changes a shared validation signature and every caller of it, and some of those may live elsewhere. For now I keep the int parameter and make the call sites say what they mean. The wider cleanup of other magic values follows the same pattern, with enums such as `PlatFormName` and `WarningType` and named GUID constants, so this keeps things consistent.

The other confusing names are `sLocation2` and `version`. `sLocation2` holds the result of `GetMVCAssembliesInstallLocation`, so I will call it `mvcAssemblyLocation`. In the second installed-location branch, `version` picks between that MVC folder and `installPath` based on whether the name contains "mvc". It is a folder, not a version, and it sits right next to `sVersion`, which invites mistakes. I will rename it to `assemblyFolder`. Both installed-location branches declare `sLocation2` inside their own `case` bodies, so I must rename it consistently in each. `sMvcDllName` and `path` are built from the same location and have to follow the rename.

The edge cases are mostly about behaviour staying exactly the same. The GAC branch for Syncfusion assemblies adds `sValue`, and the non-Syncfusion branch checks and adds `el.Value`. Both must keep passing the GAC source. The installed-location branch that splits on "mvc" must keep choosing the MVC folder for MVC assemblies and `installPath` for the rest. The missing-assembly bookkeeping in `_missingAssemblies` should stay untouched, because it decides whether the missing-assemblies dialog appears.

A test should run the resolution once with assemblies from the GAC and once from the installed location. It should use a mix of Syncfusion MVC, Syncfusion base and non-Syncfusion references. Each run should produce the same `_assemblies` paths and the same `_missingAssemblies` entries as before. The test should also fix the enum's underlying values at 0 and 1, so that a later reordering of `AssembliesFrom` fails the test instead of quietly changing lookups.